The paging methods of our membership provider (FindUsersByName, FindUsersByEmail and GetAllUsers) return the correct page of users, but the total-records count they hand back is never filled in. Callers always see zero, or whatever value they passed in, so admin grids cannot show how many users match or how many pages there are. Each of these methods should report the full number of matches for the school, counted before paging, on every page. That includes a page past the end, which returns an empty collection.

All three public lookups build a query filtered by EscolaSede. FindUsersByEmail and FindUsersByName use a prefix LIKE, and GetAllUsers uses no pattern. Each passes the whole DataTable to GetUsersFromDataTable, which pages in memory: it starts at pageIndex * pageSize and takes up to pageSize rows. The outer methods probably carry a ByRef totalRecords parameter, since the MembershipProvider contract requires one, but nothing ever assigns it. The reason is plain: the helper sees every row but has no way to report how many there are.

Running a separate COUNT query in each method would duplicate the WHERE clauses and cost an extra round trip. The full result set is already in memory, so the simplest fix is to give GetUsersFromDataTable a ByRef totalRecords parameter. It sets the count from dt.Rows.Count before it pages, and each caller forwards its own totalRecords. The count then comes from the same rows that are paged, with no second query to drift out of sync. Because the count is set before any paging logic, a page past the end still reports the full total, and so does an empty result. The helper also tracks addedLoginNames, probably to skip repeated logins. If duplicates can really occur, the row count could exceed the number of users ever yielded, so that needs a look.

A test should create three users sharing a login prefix and call FindUsersByName with pageIndex 1 and pageSize 2. It should get a total of 3 and a page holding only the third user. With pageIndex 2 it should get an empty collection. A similar test for FindUsersByEmail should pin the email path, and GetAllUsers should also be checked, since it goes through the same helper.